Dropping an object before or after a widget on a new-runtime screen no longer matches the drag-drop API the rest of the code now uses. The drop-handling result values have been renamed, and the bare reference to the UI providers no longer points unambiguously at the intended type. The search for an ancestor that can take the drop also goes wrong. When the top of the tree is reached, the same widget can be asked again. Widgets inside placeholders are not reached properly. Drops should follow the current API, walk up through placeholders to the outermost widget, and always stop.

The entry point checks that the dragged object belongs to this screen. It then calls TryDropOnWidgetThatCanHandleDrop, which asks dropTarget and then each ancestor implementing IWidgetThatCanHandleDrop to TryHandleDropBeforeOrAfter. It stops at the first one that reports anything other than "keep going". If nothing produced a result and no widget claimed the drop, the caller falls back to UIDropDispatcher.Handle with a Before or After relative position. The code expresses these outcomes with DropHandleType.Propagate and DropHandleType.Return. The other drop code is moving to the current API, where the values are Continue and Forbidden, so this file needs the same mapping. Propagate becomes Continue as the initial value and loop condition. Return becomes Forbidden as the "skip the dispatcher fallback" condition.

The real behavioural problem is the parent walk. It calls FindParent with returnThisIfParentIsNull: true, and the existing comment admits the loop ends only if FindParent then yields null. Otherwise the same widget could be asked again. At the root that flag hands back the widget itself, so the loop can keep asking a widget that keeps answering Continue. I want the walk to go through placeholders up to the outermost widget and end when no ancestor can handle drops. Passing findInsidePlaceholders: true does both. The lookup crosses placeholder boundaries, and I expect it to return null past the top, which ends the while loop and returns the last handleResult. I still need to check FindParent's contract to confirm it never returns the receiver with that option. I keep the loop's shape; a visited-set guard would only mask the wrong lookup.

The dispatcher call also needs attention. A plain UIProviders reference is probably ambiguous now, so I fully qualify it as PluginAPI.Model.UI.UIProviders.UIAutomationProvider. The sibling drop files make the same qualification and move to the renamed DropType values and new DropResult constructors. Other callers of TryHandleDropBeforeOrAfter and the implementations returning handle types probably need the same enum mapping, and I still need to check them.

Tests should cover four things. First, a drop beside a widget nested in a placeholder, where only an outer block handles drops, is handled by that block. Second, a tree where every ancestor answers Continue terminates and reaches the automation-provider fallback. Third, a Forbidden answer with a null result skips the fallback and returns null. Fourth, a dragged object from another screen still yields null.